Resuming the header timer while a tick is still scheduled starts a second tick chain, so the clock then counts at double speed. Pausing and resuming should leave exactly one chain running, so the displayed elapsed time stays accurate.

RunTimer adds one to timersec, redraws, and schedules itself again through Invoke as long as timerstoped is false. ContinueTimer clears timerstoped and calls RunTimer directly, so resuming adds a second right away. The trouble is that a stop only sets the flag. An Invoke of RunTimer may still be pending, for example when ContinueTimer is called before that tick fires, or when it is called while the timer is already running. That pending tick then re-arms itself alongside the new chain started by the direct call. The existing doc comment even admits this: a second chain doubles the rate.

I'll cancel any pending "RunTimer" invoke in ContinueTimer before calling RunTimer. That keeps the immediate one-second step the comment promises and guarantees one chain. The other option is guarding inside RunTimer, but that makes RunTimer stateful, and RunTimer would still need the doubling warning in its comment. With the fix, I'll drop that warning from RunTimer's doc. A test should call ContinueTimer twice in a row and check that timersec then advances one per second.